The shared app libraries and their application class now go by the Onset name instead of Telnotro, so the InTempX settings page and the other screens that use them still point at the old names. The app should build and run against the renamed libraries. Settings must behave as before: theme switching, reacting to theme-load messages, and the toggle for sharing diagnostics. The diagnostics option should also carry the Onset name, so that nothing visible or in code still refers to the old brand.

Right now the settings page imports its helpers, messages, application services, input components, themes and utilities from the TelnotroApp namespaces. In its constructor it subscribes to LoadThemeMessage through TelnotroApplication.AppMessenger. When the theme switch changes, it publishes ThemeChangedMessage with Dark or Light through that same messenger. The diagnostics toggle handler returns early when control.IsToggled already equals viewModel.ShareDiagnosticsWithTelnotro. This matters because setting IsToggled from the result callback fires Toggled again. Otherwise the handler disables the control and calls ChangeShareDiagnosticsWithTelnotro, then re-enables the control and applies the result in the callback.

The rename is mechanical, but it has to happen everywhere at once. The namespace imports and the application class name must change together. So must the view model's diagnostics property and method, which I am renaming to ShareDiagnosticsWithOnset and ChangeShareDiagnosticsWithOnset. I'm renaming rather than aliasing, because an alias would leave the old brand in the code. The early-return guard must keep comparing against the renamed property, or the re-entrant Toggled would send the change a second time. Bindings set in XAML are strings, so the compiler won't catch a stale property name there. Those probably need a search. Elsewhere, one view model imports both Telnotro.App.BL.Helpers and TelnotroApp.BL.Helpers, and mapping both to the same Onset namespace leaves a duplicate using that still needs a look. Telnotro.Api.Abstractions.Devices also still needs a look.

A test should check four things. The theme switch still publishes the matching ThemeChangedMessage. A LoadThemeMessage still reaches the page. Toggling diagnostics calls the view model once, with the control disabled until the callback runs. When the callback sets IsToggled to the result, no second call goes out.